In the image-loading task's DoTask, the loop variable over Urls is named dokv. The name is unclear and makes the loop harder to read than the rest of the callback-dispatch code. Give it a conventional, self-explanatory name without changing behaviour. This fits a wider readability cleanup of the API task classes.

DoTask iterates Urls, a collection of string-to-string key/value pairs. For each entry it tries LoadImage on the value, swallowing any failure so the image stays null. It then adds the key and image to a SortedDictionary, Result, and invokes cbk with Cookie, the key and the image. Callback failures are caught and logged through Logger. The only problem is the identifier dokv, whose meaning is unclear. Renaming it to kvp, the usual shorthand for a KeyValuePair, makes the loop obvious at a glance. This matches the same sweep in the contact-types task, where pir becomes ctr.

This is a pure rename. Every use inside the loop body has to follow: the LoadImage argument, the Result.Add key and the cbk arguments. Nothing else changes. The per-entry try/catch blocks, the comment about duplicate keys, and the error log text all stay as they are. No new test is needed beyond confirming that the project compiles and that an existing image-loading run still calls the callback once per key.